Two screen flows misbehave. If the player leaves a gacha unveiling by tapping another footer tab, the Gacha tab should show its gachas again on return. When the last scout is removed, the count should drop to zero and OK should report that no monster is left.

The friend gacha test currently plays one draw through the unveiling, taps past it and checks that FriendPoint fell by 200. It never tests leaving an unveiling midway. The scout test waits, checks that Goblin is gone from the screen and that removed_scouts on the server holds the id, and stops there. The fixes to the gacha view and the scout view probably sit in the screen code, which still needs a look. What belongs here are the assertions that hold those flows in place.

For the gacha case I start a second draw with friendGachaButton and confirm it with tripleLayout/positiveButton. I then tap footer/home and footer/Gacha, and assert that friendGachaButton is back on screen. That checks the unveiling was hidden and the tab rebuilt, not left blank. For the scout case I assert the count text "Scout count: 0 50" right after the last removal. Then I tap singleLayout/positiveButton and expect the "Scout no monster" message, so the empty-list path is pinned too.